When a block-id table in a recovered mail store ends exactly at the end of the file, the readers stop one entry early. The count check then rejects the whole table and the items are lost. Every id that fits completely in the file should be read.

The loops that walk block-id arrays seek to the node offset plus 8 and read 64-bit ids while `m_fileStream.Position + 8 < m_fileStream.Length`. That test is off by one. If the last id occupies the final 8 bytes of the file, then Position + 8 equals Length and the entry is skipped. The loop exits with one fewer id than `blockCount`. The later count check sees the shortfall and rejects a table that is actually intact. The fix is to use `<=`, so that an id ending exactly at Length is still read. A read that would run past the end still stops the loop. I am keeping the bounds test instead of catching end-of-stream errors, because the existing "stop early, reject on count" design depends on it.

The same `<` pattern shows up in other readers. Some test Position + 8 and some test Position + 4, and they need the same correction. A test should build a table whose final id ends exactly at the file's end and check that all ids are accepted. A second test should cut the file one byte short and check that the table is still rejected.